The transient solver's fluid-type checks need to compare the project fluid against the fluid type enumeration used everywhere else. Two checks are affected. One decides when an air valve's steady and transient data must be checked for consistency, which includes ideal gas projects. The other forces special output flag 3 for viscosity and vapor-volume-bubble pipe values in liquid water projects. Both checks should apply to exactly the fluids they are meant for.

Two places in this module test ProjectFluid(1).FluidType against ComponentData.FluidType. For each air valve junction, the first calls JAirValve.SteadyTransientConsistent when any of three things holds: VariableProperties is above zero, the fluid is an ideal gas, or the temperature units are not in the temperature family. When reading transient pipe data, the second replaces transFilePipeVisc and transFilePipeVaporVolumeBubble values with GetSpecialOutputFlags(3, False) for liquid water. The project keeps fluid-type enumerations in both ComponentData and GlobalDeclarations. Related code is being moved so that each concept comes from one owning module. For fluid type that owner appears to be GlobalDeclarations.fluidType, so these comparisons should use it. A duplicate whose members differ in value or meaning could silently misclassify the fluid.

I could instead keep ComponentData.FluidType and align its values, but that leaves two sources of truth. The surrounding changes point the other way. The VariableProperties > 0 test keeps its meaning, since ComponentData.PropertiesEnum now puts propertiesFIXED and PropertiesConstant at 0. Any other references to ComponentData.FluidType in the project still need a look. A test should show three things. An ideal gas project with an air valve reaches the consistency check. A liquid water project gets flag 3 for viscosity and vapor-volume-bubble values. Other fluid types keep their read or converted values.